Community journey cohorts label newcomers by the start time of their first LIVE, not by when they were actually first seen. So a viewer who shows up late in a LIVE that started before a period boundary lands in the wrong period. Cohorts should use each newcomer's real first-seen moment.

Right now CommunityJourney builds each JourneyPerson with live.StartedAt as its first-seen time. Cohort then filters People with period.Contains(x.FirstSeenAt). So a newcomer's period depends on when the LIVE began, not on when they were first observed. A LIVE that starts just before a period boundary and runs past it puts everyone who joined late into the earlier period. The newcomer record already carries ObservedAt, so I'll pass newcomer.ObservedAt in that position. I'll keep live.SessionId as the session reference.

The follow-up window and the gap check are built from live.StartedAt in code around this constructor. The gap condition still compares gap starts against live.StartedAt, and I'll leave that anchored to the LIVE for coverage purposes. I'll also update the Cohort doc comment to say "first seen" rather than "first LIVE started", and note newest-first ordering. Tests should pin down a viewer who first appears after a LIVE's start and check that they land in the right cohort with the observed timestamp. That case probably belongs in the new community tests.